The scheduler workers that build Tasks.ini from a comma-separated system/company list leave the file writer open if parsing an entry throws partway through. The file handle stays locked and the partial output may never be flushed. The writer should always be closed, on both success and failure, so later runs and other workers can rewrite the shared file.

The method creates a TextWriter over a new StreamWriter for fileName, then loops over companies. For each entry it parses the system with Int32.Parse(sysComp.Substring(0, 2)) and takes the company letter with Substring(2, 1), calls WriteTask, and increments taskNo. Close is only reached when the loop finishes. A short or non-numeric entry throws before that point, so the handle is orphaned until finalization. The comment even documents that the writer "is left open". Because Tasks.ini is shared with the other workers, a leaked handle can block the next overwrite.

Wrapping the writer in a using block is the simplest fix and matches the existing structure. Adding try/finally by hand would do the same job with more noise. I'll keep the explicit Close inside the block. It is harmless alongside Dispose. The comment needs updating to say the writer is closed and the file keeps only the sections written so far. The same pattern appears in the sibling writers, so I'll apply it there too. A test should feed a malformed entry, expect the exception, and then check that the file can be reopened for writing and holds the sections written before the failure.